The loading times we report for the game and for each scene are wrong. The start of a load is stamped with one clock and the end with a different one. Because the two count from different origins, the "finish" durations in our technical metrics don't reflect how long loading actually took. A scene that loads quickly should report a duration measured from its own start.

LoadingStart stores TrueTime.realtimeSinceStartup in loadingGameStart. LoadingFinish then subtracts that value from Time.realtimeSinceStartup. The existing comment even says both readings must count from the same origin for the subtraction to be meaningful, and they currently don't. LoadingSceneFinish has the same mismatch against loadingSceneStart. I don't see LoadingSceneStart's body here, but the symmetry with the game case suggests it also stamps from TrueTime, and I'll confirm that. Either clock would be consistent. I'm keeping TrueTime on both ends because the starts already use it, so only the finishes need to change. I'll also rewrite the comment so it describes the code instead of warning about the mismatch.

A test should call LoadingSceneStart for a scene, let a few frames pass, call LoadingSceneFinish, and then check the saved "technical_metrics loading <scene> finish" event. In the fake test environment TrueTime probably doesn't advance across those frames, so the recorded time should come out as "0" rather than some unrelated large offset.